Every form in the equipment-rental application, including the equipment details form, builds its database connection from a literal string that repeats the server address, catalog, user name and password. Moving the application to another server, or changing the login, means editing and rebuilding code in dozens of handlers across many forms, and it is easy to miss one. Deployers should be able to set the connection for the dbgrp1 database once, in the application's configuration, and have every screen use that single setting without recompiling.

Right now each handler on the equipment details form builds its own connection from a literal string. That includes the load handler, the delete, update and add-new buttons, the equipment combo's selection-changed handler, and the two helpers that refresh the problems and certification lists. Each literal names the server address, the dbgrp1 catalog, and a user id and password. The other forms do the same. Renters, Equipment, CheckOut, CheckIn and RenterInfo each carry their own copy. Some spell it on one line and some join it across several lines with the continuation operator. The values are the same everywhere, so there is really only one setting, copied many times.

The cause is simply that there was never one place to read the connection from. Each event handler was written to stand alone, so each one hard-codes what it needs. Any change to the server or login touches every one of these spots, and if one copy drifts, that screen alone talks to the wrong database or fails while the rest look fine.

I could add a shared module-level constant or a helper that returns a new SqlConnection. That would remove the duplication, but the value would still be compiled in, so a deployer still could not change it without a rebuild. Reading it from the application configuration through ConfigurationManager.ConnectionStrings("dbgrp1") is the standard .NET place for this. It lets the value change per install, and it keeps each handler's shape the same: I only swap the argument passed to the SqlConnection constructor, or in CheckIn the string assigned to cnPath1. I am deliberately not restructuring how the handlers open, use and close connections. That stays as it is, so the change stays a mechanical substitution that is easy to review.

There are a few things I have to make sure of. The configuration file needs a connectionStrings entry named exactly dbgrp1 with the server, catalog and login, because every call site now depends on that name. If the entry is missing, the lookup returns Nothing, and reading .ConnectionString throws a NullReferenceException the first time any form loads. So the entry has to ship with the application. ConfigurationManager lives in System.Configuration, so the project probably needs a reference to that assembly and an Imports, or a project-level import, wherever it is used. That still needs a look, since none of these files show their imports changing. I also want to search the whole project for any remaining "Data Source=" literals beyond the forms I know about, so no screen keeps its own copy.

For testing, I want to confirm that each form loads its data and can insert, update and delete using only the configured string. I also want to confirm that editing the config value alone points the application at a different database, with no rebuild. A check that a missing or misnamed dbgrp1 entry fails at startup would pin down the dependency on the name, instead of leaving it to fail inside some button handler later.